The OneTouch code no longer builds against the current messaging and symbol libraries. The order types it refers to have moved out of the old Trading namespace, and some response namespaces are gone. OneTouch needs to compile and run against the libraries in use today.

This base class declares virtual SendAcceptOTOrder and SendRejectOTOrder, and each one throws "The method is not implemented." Both take a Trading.OrderInfo, and the file imports OMSMessagingAPI.Messages.Control.Response. OrderInfo is now found through SubscribSymbols.gclass, which the companion OneTouch file is also switching to import in place of Trading. So I am replacing the Control.Response using with SubscribSymbols.gclass and changing both parameters to the unqualified OrderInfo. I am not adding an alias or keeping a Trading reference, so there is only one source for the type. The method bodies stay the same.

Any overrides of these two methods in derived classes have to use the same parameter type, or they will no longer override. I need to check them. I also need to confirm that nothing else in this file still relies on Control.Response. The companion file also switches getLegNo to getLegNO and moves its order-type enum to OrderTypeValue. A build of the whole project is the main check here. A test could also confirm that calling either base method still throws.